The numeric editors across the dialogs still use the old NumericValueType names (Normal, Float, Double, Count, Meter, Distance, Degree60th, Percent, PositiveNumber). These names overlap and are about to go away in a reworked set. Every form should compile against the new vocabulary and keep its current behaviour.

In this file two editors, xEditor and yEditor, are set to NumericValueType.Normal. Both have MinValue -100000 and a starting Value of 1. They are plain unitless coordinates. The enum in Brivelin.CyGUI.Controls is being reduced to a handful of meaning-based members: Common for unitless numbers, Length, Angle and Percentage. So Normal has to map to something. Common is its natural equivalent, and it is what the other dialogs use for their unitless editors such as levelEditor. Length would be wrong here, because it probably implies unit formatting that these fields never had.

Other forms need the same kind of mapping. Meter and Distance become Length, Degree60th becomes Angle, Percent becomes Percentage, and the rest become Common. The logging code is separately moving to Pascal-case LoggingType members. A check should confirm that Common formats and parses negative values the way Normal did. MinValue here is -100000, so x and y must still accept negative coordinates and show the same number of decimals. It still needs a look whether Common enforces any sign restriction.